On Mono, cancelling the licence wizard while its background licence check is still running crashes the application. The check's thread keeps calling into the wizard form to move focus, enable or set up buttons, and start or end the wait indicator. Once the window is gone, those calls throw instead of quietly doing nothing as they do on .NET. Cancelling mid-check should behave the same on both runtimes.

The wizard form's SetFocusOn, EnableButttons, SetupButtons, StartWait and EndWait all follow one pattern. If InvokeRequired is true, they wrap themselves in a MethodInvoker and marshal the call to the UI thread. Otherwise they touch the controls directly. The licence check runs on its own thread and calls these methods. When the user cancels, the form's handle is destroyed while that thread is still working.

On .NET, InvokeRequired returns false once there is no handle, so the methods fall through and act on the controls directly. Mono still reports true there, and the Invoke then throws. The smallest fix that keeps the existing pattern is to marshal only when InvokeRequired is true and IsHandleCreated is also true. Without a handle, the methods take the direct path, which is what .NET already does. I prefer this to wrapping each Invoke in a try/catch, because swallowing exceptions would also hide real failures. I'll add a summary comment above SetFocusOn explaining why, since the extra check looks redundant to anyone who only knows .NET.

The status page's GetText and SetText use the same InvokeRequired-then-Invoke shape, so they need the same guard, and the page's doc comment should say so.

A test should cancel the wizard while the check thread is still calling these methods, and confirm that nothing throws on Mono. Calls made while the form is still open must still be marshalled exactly as they are now.